When DiskPart fails while formatting the destination drive, the format stage ignores the failure and still reports the drive as Ready at 100%. A failed DiskPart format should fail the job and leave the drive reported as not ready, the same as a failed native format does.

Right now the formatting step sets Formatting, calls disk.CreatePartition(DestinationDrive.Name, "NORRANO") and then reports Ready at 100%. The comment beside it says Ready comes only after CreatePartition returns without error. But CreatePartition returns a bool, and the tests already show it returning false for a bad script. That result is thrown away, so a DiskPart run that fails still looks like success. The fix is to check the return value and throw an IOException("Unable to format drive.") when it is false. Throwing, rather than returning early, probably sends this failure down the same path a failed native format takes. That path should be what turns it into DriveNotReady and a false stage result, though I still need to confirm how the surrounding catch handles it.

For the test, I'll clear the recorded statuses and point PATH at a directory that does not exist, so DiskPart cannot start. Then I'll run the format stage through WindowsHost.RunStage and assert that the result is false. The status sequence should be exactly Formatting followed by DriveNotReady, with no Ready. PATH must be restored in a finally block so later tests are not affected.